The map background image still points at the old DALTALIN skin and data managers and at the BelmeRix notification constant. The game's shared types now live under the CNB names. The component should read the current map skin and listen for map skin changes through them, so that it builds and follows skin switches like the other background parts.

Right now the component calls OnMapSkinChange once in Start. It then registers for the map-skin-change notification using BelmeRixNotificationConst.OnMapSkinChange, and unregisters in OnDestroy. To find the map key, it takes the current skin ID from DALTALINData.DALTALINDataMananger and looks up MapConditionDic in DALTALINView.DALTALINSkinManager. The game-wide types are moving to the CNB names: CNBView.CNBSkinManager, CNBData.CNBDataMananger and CNBGameNotificationConst. So these references have to follow, or the file stops compiling and the observer goes stale.

I am swapping names only, with the same lookup, the same "GameBG/<name>_bgContent" sprite path and the same hide-if-missing handling. The add and remove calls must both use the new constant so the pair stays symmetric. The sibling background scripts get the same swap: the up-background prefab loader and the Launch switch over CNBBrickSize. I should still check where the notification is posted so it uses the new constant too. A test should pin down that a posted map skin change reloads this image.